When a radio button leaves the to-be-written state, its text color goes back to the control's built-in color, not the color set for it in the designer. A custom ForeColor should survive that round trip, so controls keep their intended look after pending values are written.

Today BaseRadioButton stores m_DefForeColor once, in its constructor, straight after InitializeComponent. A ForeColor that the designer sets on an instance is probably applied only after construction, so what gets stored is the built-in color. In the observer update, when m_ShowToBeWrittenState is on, the enumSDKObserverChange status switches ForeColor to CConsts.CCOLOR_TOBEWRITTEN. Per the comment, every other status restores the stored default, which wipes the designer's color. I could move the capture to a later lifecycle point, but that would still miss any ForeColor set at runtime. Instead I take the color in effect at the moment Change arrives.

One guard matters. If Change arrives twice in a row, ForeColor already holds the to-be-written color, so I skip the capture when ForeColor equals CCOLOR_TOBEWRITTEN. The catch is that a designer color equal to that value is never captured. The constructor capture stays as the fallback, and its comment should say so. The sibling control whose status is named ToBeWritten needs the same fix. A test should set ForeColor after construction, send Change twice and then another status, and check that the designer color comes back.